The loan resolution reports build SQL that filters Accounts on Basetype using the old BaseType enum, where Loans is an implicitly numbered member equal to 1. In BaseTypeEnum, the enum whose explicit values match the codes stored in the Accounts table, 1 means OtherAccount. So these reports can pick the wrong accounts or miss loan accounts entirely. The reports should select exactly the accounts the stored data marks as loan accounts. Every base-type check across the solution should rest on one consistent set of codes, so the same mismatch cannot come back elsewhere.

The resolution-wise report queries in clsReport5 filter with "A.Basetype = " & BaseType.Loans. This happens in both the society branch (joining on societyacno) and the direct branch (joining on acno). It also happens in the two account-list queries that pick distinct resolution numbers between pFAcNo and pTAcNo. BaseType is declared with no explicit values: GL, Loans, Passbook, ODSecured, Deposit, Bank, Employee, Assets, SOCIETYAC. Loans therefore becomes 1 in the SQL text. BaseTypeEnum, defined right after it in EnumClass, has explicit values, with Deposit = 6 and OtherAccount = 1. Deposit is 4 in one enum and 6 in the other, so the two enums cannot both describe the stored Basetype column. The explicitly numbered one is probably the one the data follows.

That mismatch is the problem. Any place that puts a BaseType value into SQL, or compares it against a value read back from the database, uses codes that do not line up with what is stored. In this file the result is that the loan report filters on the code BaseTypeEnum calls OtherAccount. Some members of the old enum have no counterpart in BaseTypeEnum yet: Passbook, ODSecured, Employee and SOCIETYAC.

I could fix only this report by hard-coding the loan code or swapping in the right member here. That leaves the duplicate enum in place, and with it the trap for every other caller. I would rather remove BaseType and point all callers at BaseTypeEnum. Loans maps to LoanAccounts, GL to GeneralLedgerAccount, Bank to BankAccounts, and Deposit and Assets to the same-named members. The four missing members go into BaseTypeEnum. Once the old enum is gone, the compiler flags every remaining reference, which is the strongest guarantee I can get that nothing is missed.

The edge case I need to watch is the numbering of the new members. They are appended after DepositsScheme without explicit values, so each takes the value after the member before it. Whether those values match what is stored for passbook, OD secured, employee and society accounts still needs a look against the data. This is especially true for SOCIETYAC, where clsSociety carries a comment about BaseType 6 for society. Select Case blocks over BaseType values also need checking, such as the one in uCleringTransactions. With the new values, two cases could now compare equal, or a case could stop matching. In this file the rest of each query stays as it is. The status-9 handling, the ClosingDate check against mworkingdate, the AcType range and the resolution filter (where "00" means all, and otherwise an upper-cased, quote-doubled match on LM.ResolutionNo) are untouched.

Beyond this file, every reference to EnumClass.BaseType has to move. That includes the ProcessOver validations in the account and account-transaction code, the loan screen flow in bAccounts, the funds-sweeping source and destination checks, the clearing code's GL multi-credit check, the society customer list, the provision-account filter in dDepositmaster, and the employee transaction queries in clsReport4. Several of these are also SQL literals, so their results will shift along with this report's.

A test should set up a loan account with a limit record and a non-loan account in the same AcType range. The resolution report should return the loan account and exclude the other, in both the society path and the direct path. The "00" resolution and a specific resolution should both be covered. The ProcessOver = 0 validation should still accept loans and reject other base types.